In the ISO 15765 29-bit branch of the OBD command's response parsing, the loop counter is named `flag`. It actually tracks the position of the current byte in the response, so the name misleads readers. Rename it so the byte-skipping logic reads clearly, with parsing behaviour unchanged.

The parser walks `response` byte by byte and increments `flag` on every iteration. Nothing is collected while it is 0 or 1, so the first two bytes are dropped. When it is exactly 2, the byte is kept unless it equals 1. After that every byte is appended to `list`, and the list is finally decoded as ASCII into `Result`. The counter is never used as a boolean. It is the zero-based position of `b` within `resp`, so `flag` suggests state toggling that does not happen. Calling it `byteIndex` makes the two-byte skip and the special case at index 2 readable.

The counter always equals `i`, so I could have used `i` directly and dropped the extra variable. I'm keeping a separate named counter and changing only its name, so the logic stays line-for-line identical and there is no risk of a behavioural slip. No other code refers to this local. A test should confirm that a known response still yields the same `Result` string, including the cases where the third byte is 1 and where it is not.